The zip helpers in this utilities class (unzipping an archive into a folder, zipping all files in a folder, and zipping a single file) leak file handles whenever something goes wrong partway through. If reading an entry, writing an output file, or compressing a block throws, the input and output streams are never closed. Files then stay locked, and half-written archives can't be deleted or retried until the process exits. Each of these methods should release every stream it opens, whether it finishes normally or fails with an exception. Successful runs should behave as they do now.

All three methods open streams by hand and close them with explicit Close or Finish calls at the end of the normal path. The unzip routine opens a ZipInputStream over the archive and, for every entry with a non-empty file name, creates a FileStream in the output folder and copies in 2048-byte chunks. The folder zipper opens a ZipOutputStream, then reads each file fully into a buffer through a FileStream before writing the entry. The single-file zipper opens a FileStream on the source and a ZipOutputStream on the target, and copies in BlockSize chunks, with the first chunk before a try/catch and the rest inside it. The catch only rethrows, and a comment there already admits that no resources are closed on that path.

The cause is the same in all three: cleanup is plain sequential code. Any exception thrown before the closing calls skips them. That exception could come from a corrupt entry, a failed File.Create, a disk-full Write, or a missing file in the list. The handles then stay open until the finalizer runs, which keeps the archive or output file locked on Windows.

I'll wrap each stream in a using block, nesting them so the inner per-entry or per-file stream is disposed before the outer archive stream. I could add try/finally blocks or expand the existing catch in the single-file method to close things, but that repeats the closing logic and is easy to get wrong with two streams open. using expresses the intent directly and covers every exit path. I'll leave the explicit Finish and Close calls in place at the end of each block. Closing twice is harmless for these stream types, and keeping Finish before disposal keeps the normal path as it is now. Rewriting the catch to use bare throw is a separate concern, so I'm not touching it here. I'll only update its comment, because it will no longer be true that nothing gets closed there.

I need to keep the ordering right. In the folder zipper, the FileStream is closed inside its block after its Length has been read into entry.Size, and the buffer is already filled, so the extra disposal at the end of the block does nothing harmful. In the single-file zipper, ZipFile.Length is read in the loop condition, so ZipFile has to stay open for the whole copy. Nesting the ZipOutputStream using inside the FileStream using keeps that true. On a failure, the ZipOutputStream is disposed first and then the source file. The output archive will be incomplete, but its handle is released, so the caller can delete it. The crc object in the folder zipper isn't a stream and stays as it is.

The existing behaviour should otherwise stay the same: flattened entry names and skipped directory entries in unzip, compression level 6 for the folder zipper, the fixed "ZippedFile" entry name, and SetLevel called after PutNextEntry in the single-file zipper. The comments on those quirks stay. The public signatures don't change, so callers shouldn't need any changes, though it's probably worth checking that nobody depends on a file remaining open after an exception.

A test should force a failure mid-operation and then check that the files involved can be opened exclusively or deleted straight away. Useful cases are a corrupt or truncated archive for unzip, and a file in the input list that is locked for reading for the folder zipper. For the single-file zipper, a source that fails mid-copy would do, or a zero BlockSize if that throws in the test setup rather than hanging. A round-trip test on valid input should also confirm that the produced archives still extract to identical bytes.